Picking a drive root such as "C:\" as the folder makes the path-building helper in VideoEditor.Helper throw a NullReferenceException, because a root has no parent. For a drive root, the helper should produce just the root itself, without crashing.

The helper makes a DirectoryInfo from the folder and takes Directory.Root.Name. It pushes Directory.Name followed by two backslashes onto a stack. It then walks upward while Directory.Parent.Name differs from Root, pushing each parent's name. For a drive root, Directory.Parent is null, so the loop condition dereferences null and throws. Even if it didn't, the first push would add the root's own name as though it were a child folder. I guard both spots. The initial push happens only when Parent is not null, and the loop condition also checks Parent for null before reading Name. That way a root leaves the stack empty, and presumably only Root gets written afterward.

I prefer a null check to special-casing on a string comparison with Root, because Parent being null is the exact condition that means "this is a root". Folders directly under the root should behave as they do now, pushing only their own name. Tests should cover a bare drive root, a first-level folder and a deeper path, and check the resulting string for each. Code that uses the stack probably needs a look to confirm an empty stack is handled.